Assist (helper) hero slots look the same as a player's own heroes. The portrait has a mask overlay, but nothing in HeroCell turns it on or off per cell. Callers that fill assist slots need a way to show the help mask on those cells only, and other callers must keep working unchanged. Separately, HeroCell's card-operation references should use the same unqualified CardOperationData/CardOperationUI names as the other cells.

Today the special-purpose HeroCell.SetData takes the card, a required `has` flag and a set of optional parameters, and it never touches the "Image_mask" child. Whatever state the prefab saves for the mask is what every cell shows. I want a trailing optional `showHelpMask` parameter, default false. SetData will look up "Image_mask" with Utilities.GetChild<Image> and set it active to match, so assist-slot callers can pass true. Because SetData sets the mask every time, a pooled or reused cell that showed the mask for a helper is cleared when it is next filled for a normal hero. The lookup is null-checked, so prefabs without the child still work. I will also give `has` a default of true so new callers can pass just the card. Existing call sites that pass every argument by position still bind the same way, because the new parameter is last.

In the click handler I am dropping the PELROZO prefix on CardOperationData and CardOperationUI, to match HeroCell_herobag and CardDetailPanel. This probably depends on a PELROZO using directive or on the types being moved, so that needs a look. A test should check that the mask is active only when the flag is true, and that it turns off again when a reused cell is filled without the flag.